The TELEX decoder names its input parameter AIS_Hex_Data, but it decodes TELEX records, not AIS data. The name misleads anyone reading or calling the method. The NAVTEX and Radar SART decoders have the same leftover name, while the MF/HF decoder already uses Hex_Data. Please give all the instrument decoders one neutral parameter name. Behaviour must not change: every field offset, parse and slot assignment should stay exactly as it is.

Decode_TELEX_String clears TELEX_Def and then reads fixed character offsets from its string argument. The unit number comes from chars 4-5, the packed test time from 6-15, the status from 16-17 and the frequency index from 18-19. That index both picks the Convert_to_TELEX_Freq entry and chooses which TELEX_FRQ and TELEX_FRQ_Status slot gets written. The parameter is called AIS_Hex_Data even though nothing here is AIS. The only AIS link is the shared clAISDecodeFunction helpers, and those names stay as they are. Decode_MFHF_String already takes Hex_Data, so that is the name I use for TELEX, NAVTEX and Radar SART.

This is a rename only, with no change to logic. I leave the Substring offsets, the hex parsing and the index-driven slot writes exactly as they are. That includes the existing edge behaviour: input shorter than 20 characters throws, and an index outside the table's range throws. I am not adding validation here, because that would change behaviour and belong in a separate task. C# parameter names matter to callers that use named arguments, so I still need to search the project for any call written as AIS_Hex_Data: and update it. I should also update XML param docs, as the NAVTEX doc comment needs. A test should decode a known TELEX record before and after the rename and check that the unit number, test time and the single frequency/status slot come out identical, with the other slots still cleared.